The schema definition classes call the DBField constructor with named arguments, for example SchemaRelationship:= and Description:=. These names no longer match the constructor's parameters, now called p_schemaRelationship, p_fieldDescription and p_fieldDefaultValue, so the calls fail to compile. Every call site needs to use the current parameter names so the schema project builds again and every column keeps its relationship, default and description.

In this table definition, GetFields builds a DBFieldCollection. LogGUID carries a SchemaRelationship to UserActivityLog.GUIDRelationship. ModelStateHash and ModelStateSize each carry a Description. The DBField constructor now names these parameters p_schemaRelationship and p_fieldDescription, so the named arguments here no longer bind.

I keep the named-argument style and only change the names. Switching to positional arguments would mean filling in every optional parameter before it, such as length and default, as the switch connection definition already does with Nothing and DbFieldDefault.ValueNotSet. That invites ordering mistakes. Values, types and the required flags stay exactly as they are. The same renaming applies in the sibling definitions: DbFieldDefault:= becomes p_fieldDefaultValue:=, and the older Desc:= also becomes p_fieldDescription:=. Other schema files probably use the old names too, and a full build will show them. A test should check that each field's description, default and relationship come through the constructor unchanged, so that no argument lands on the wrong parameter.